After watching a rewarded ad to continue an endless/infinite stage, the lives display stops updating. The per-second refill keeps skipping the life and timer texts for the rest of the session, because the "watching ads" state is never cleared on that success path. After such a continue, the texts should update normally again.

Both OnShowAdsForContinue and the full-lives ad path set m_isWatchingAds to true before calling ShowRewardVideo. This keeps the per-second refill from touching the texts while the ad plays. The flag is reset in the failure callback, and on the full-lives path also at the end of AddBalls after the refill animation. When the success callback goes into StageManager.Instance.AdsForInfiniteContinue, though, nothing resets it. In OnShowAdsForContinue the success callback only calls AdsForInfiniteContinue. In the full-lives path, the branch taken when m_isInGame and StageManager.Instance.isInfinite are both true never reaches AddBalls. In both cases the flag stays true and the timer text freezes.

The fix is to clear m_isWatchingAds at the start of those success branches, just before AdsForInfiniteContinue. I also want the comments describing who clears the flag to match. I'm not clearing it inside AdsForInfiniteContinue, because that would couple StageManager to this class's ad state. A test should show an infinite continue through either entry point, then check that the refill updates the texts again. The failure callback and the AddBalls path should behave as they do now.